The light-setting method in SourceTerrainLights holds its per-slot DynamicLight in a local named `light8`. The name says nothing about what the variable is, and it sits next to a `light` parameter that holds a color, so the method is harder to read. Give it a descriptive name without changing any behavior.

The method takes a slot, a terrain, a position, a color `light` and a range. It reuses or creates the DynamicLight in `_lights[slot]` and sets Position, Color, Radius (range times 100) and Intensity 1. It adds the light to the terrain only when the slot is unregistered or the terrain reference has changed, and in the changed case it first removes the light from the old terrain. The local `light8` is unclear, and next to `light` it invites mix-ups. I'll rename it to `dynamicLight`, after its type. Other effect files are getting the same cleanup, such as literals in place of misused constants and misnamed fields like TurningForce and HeadAngle.

This is a pure rename inside one method, so no callers or fields change. The null-terrain and out-of-range slot guard, the `??=` lazy creation, and the remove-before-add order all stay as they are. A test should check that calling Set repeatedly with the same terrain registers the light once, and that switching terrains removes it from the old one. Those checks should pass unchanged.